When one of the Parsers parse helpers gets a null string, the catch block that should log the failure throws again while building its debug message. The real problem is hidden and the caller gets an unexpected crash. The fallback logging should cope with null input and still report the text and context, so a parse failure stays a logged, non-fatal event.

Each parse helper in Parsers wraps its work in a try and, on any System.Exception, logs the input, its length and some context. For a null input, the parse itself is probably what throws. The handler then reads text.Length while building its string and raises a NullReferenceException out of the catch block. That defeats the point of the handler. The fix is to guard only that access in the catch paths with null-conditional access, text?.Length. String concatenation then renders the missing length as empty, and the rest of the message stays as it is.

I am not adding an early null check or a separate "null input" message. The catch-and-log shape is the pattern already used here, and the smallest change keeps log output the same for non-null strings. The same guard belongs in the sibling partial Parsers files, such as parseFloat's input and parseDouble's theDoubleString in its general Exception handler. Other helpers not covered here probably still need a look. Tests should pass null to each helper and assert that it returns without throwing and that value is left unchanged.